The AI condition classes and camera controller are cluttered with redundant `(bool)` casts on calls and object references that already work as conditions. I want these casts dropped so the checks read plainly, with no change in behaviour.

In the 33-unit goalmouth condition, `ready` wraps `base.ready(currentBaller, ai, arg)` in a `(bool)` cast before the possession, attacking-half and distance tests. The other conditions and the follow camera do the same, and some also cast Unity object references such as `lastDefenseBaller`, `possessingBaller` or `foulBaller`. On a call that probably already returns bool, the cast does nothing. On a Unity object it only spells out the implicit conversion, which already treats destroyed objects as false, so a bare reference in a condition behaves the same. The casts add noise and make readers wonder whether something else is going on.

I'm removing only the casts and leaving every operand, comparison and constant alone. That means the 33f radius, the `attackForward.z` sign test and the FreeKick exclusion all stay as they are. I'll check that `base.ready` does return bool in each base class, because if it doesn't, the build will tell me. Tests should pin that each condition still returns the same result for the same inputs, including a missing or destroyed defender or possessor.